When a gunny receipt is recorded, the receipt date is stored as the picker's displayed text in dd/MM/yyyy form. That string can be misread as a date or rejected further along. The receipt should carry a real calendar date with no time part. Separately, the form should not crash when the online lookup of PC-to-shop mapping details fails, for example on a flaky connection.

Right now the DateOfRecv field of the new row in dtGunnyRecvOnline gets dtpickerDate.Text. Because the picker uses a custom dd/MM/yyyy format, that is a culture-dependent string, not a date. Whatever parses it later may swap day and month or fail. I'll use dtpickerDate.Value.Date instead, which gives a DateTime with the time part removed, so the displayed format no longer matters. I still need to check that the DateOfRecv column in dtGunnyRecvOnline, and whatever receives the table, accept a DateTime rather than a string. I'll update the comment to say the value is used, not the text.

In the refresh path, after the internet check, the tables are cleared and socService.getPCShopMappingDetails(GlobalValue.getPCID) is called with no protection, so a service fault propagates out of the handler. I'll wrap just that call in a try/catch. If the call throws, dtPCShop keeps its cleared contents, Rows.Count is 0, and the code that shows the Save button is skipped. Nothing is logged or reported to the user. Tests should cover two things: the saved date equals the picker's date at midnight, and a throwing service leaves the form running with no mapping rows.